When the player opens the shop from the main menu, the loading boxer tips stay visible over the shop, possibly at the wrong spot. The tips should be hidden while the shop is open and come back, in the right place, once the player returns to the main menu.

Right now the method that opens the shop enables the sub-dialog blocking, plays ANIM_NAME_SHOP_OUT and moves the camera back to its original view. It never touches _animLoadingBoxerTips, so whatever state the tips are in simply carries over into the shop. The method that closes the shop turns off blocking, plays the competition animation and hides the shop dialog, but it does nothing to bring the tips back either. I want to hide the tips' GameObject when the shop opens and move them to _posLoadingBoxerTipsMain with SetLoadingBoxerTipsPos. That way, when they come back, they are already at the main-menu position and not wherever another screen left them.

On close, I only reactivate the tips if isShowLoadingBoxerTips is true. Turning them on every time would show tips the menu had chosen to hide. That flag is probably set somewhere else, and I still need to check that it stays accurate while the shop is open. A test should open and then close the shop twice. It should check that the tips are hidden in the shop, that they return at the main position only when the flag is set, and that they stay hidden when it is not.